The panel drawing routines leak GDI resources. Each time a header or detail section is painted, the code creates a Graphics from the off-screen buffer (hbuff or dbuff) and never releases it. When printing, it also creates that object and then throws it away in favour of the caller's Graphics. Over a long session with frequent redraws this exhausts GDI handles and can make painting fail. Each routine should release the Graphics it creates itself, whether drawing succeeds or throws. It must never dispose the print Graphics supplied by the caller, and on-screen and printed output must look the same as now.

In this file, three drawing methods follow the same pattern. The header routine and two detail routines each call Graphics.FromImage on hbuff or dbuff at the top of the try block. If printg is non-null, they then reassign g to printg a few lines later. In both paths nothing disposes the object. On screen, the FromImage result lives until the finalizer runs. On print, it is created and dropped immediately. Either way, GDI handles build up during repeated redraws.

The fix is to decide ownership once and use it in both places. I assign g = printg ?? Graphics.FromImage(buffer), which means no buffer Graphics is ever created while printing. I also drop the later g = printg line, because g already holds printg there; the other position setup in that if block still applies. To release g I need a finally block. These routines catch and log exceptions, and a failed draw should not leak either. So g moves outside the try, initialized to null, and the finally runs if (printg == null) g?.Dispose(). The null-conditional covers the case where FromImage itself throws. I prefer this to a using statement, since using would dispose the caller's print Graphics, and that object belongs to the print pipeline. Where g is already declared before the try in the header routine, I give it an initial null so the finally compiles.

Edge cases: the early return before the lock in the header routine happens before any Graphics exists, so it is fine. Returning from inside the try, as the header routine probably does with its SizeF array, still runs the finally. Brushes and pens created here also leak, but I am leaving them for now so this change stays focused.

The same pattern exists in sibling drawing code, including DrawCellDlvm, DrawCellSayaBlock and the other header and detail drawers. Those need the same ownership rule, with an explicit dispose at the end where there is no try. DrawCellDlvm's dbuff null check should also move ahead of the FromImage call. A test should draw repeatedly on screen and confirm the GDI handle count stays flat. It should also confirm that a print pass leaves the supplied Graphics usable afterward, and that output is unchanged in both modes.